The web-page upgrade form works, but its code is hard to read and maintain. Well-known UDP ports appear as bare numbers such as 9, 67 and 69, while the reply path already uses a named port. Temporary buffers carry meaningless names like temp, temp1, t1, ip1, ip2 and NumEdu. A few statements are needlessly wordy. The parameter and firmware upgrade forms are being tidied the same way, and this form should match them so all three read alike. Packet contents, ports, progress reporting and upgrade behaviour must stay exactly as they are.

This form builds the web image and drives the transfer. It serialises a JSON header into a buffer, copies the firmware bin in at offset 4096, encrypts the whole thing, and prefixes the flag string to form binData. It then opens receive sockets and send sockets and broadcasts a wake-up request. A receive thread answers the boot request by patching addresses into the reply, and it answers block acknowledgements on 40300 by sending the next block. The logic is sound. The trouble is that it reads poorly: temp1, temp, t1, ip1, ip2 and NumEdu say nothing about what they hold, and ports 9, 67 and 69 are bare literals.

The reply to the boot client is already sent to a named port, bootpc. I'll name the other ports the same way: bootps for 67, tftpPort for 69 and discard for 9. I still need to check whether those fields are already declared next to bootpc, and add any that are missing with those exact values. Port 40300 is this device's own acknowledgement channel rather than a well-known service, so I'll leave it as a literal. That matches how the parameter form treats it.

For the buffers I'll reuse the names the parameter form now uses. The header bytes become jsonBytes, the combined buffer becomes data, and the flag bytes become flagBytes. In the boot reply, ip1 and ip2 become byFwIP and bySvrIP, and t1 becomes bySourceFlie, which echoes the existing SourceFlie field even though the spelling is odd. NumEdu becomes num, as in the firmware form. The folder-picker handler stores SelectedPath in a local only to assign it on the next line, so I'll assign it directly. Boolean becomes bool.

The progress calculation is the one spot where a careless edit could change arithmetic, so it needs care. The current code casts num to double and also casts the integer quotient binData.Length / 512 to double. If I drop only the second cast, the division is unchanged: the int quotient is computed first and then promoted because the numerator is double. I'll keep the parentheses around binData.Length / 512 so the grouping stays identical.

The other thing to watch is that nothing moves in the wire format. The offsets 4096, 16, 20, 44 and 108 stay as they are. The order of entries in udpClients and udpRcvClients must also stay the same, because code later in the file indexes them as udpClients[0], udpClients[1] and so on. The values behind the new port names must equal the old literals. Renaming locals inside the receive thread is purely local, but I should make sure none of the new names shadows a field.

For testing, I want a given bin file and settings to produce a byte-identical binData before and after. I also want the boot reply to carry the same IP and file bytes at the same offsets. The sockets should bind to 67 and 69 for receiving and to 9, 67 and 40300 for sending, with the wake-up broadcast still going to port 9. Finally, a full upgrade against a device should show the same progress percentages and finish the same way, since the block counter still combines the two acknowledgement bytes as high byte times 256 plus low byte.